In the popup button loop, the local copy of the loop counter that each scale-up completion callback captures is named `same`. The name does not say what the variable holds, so readers have to work out that it is the button's index. Give it a name that says what it is, with no change in behaviour.

In the loop over `btns`, each button gets a `DOScale` tween to `Vector3.one` with a delay of 0.1s plus 0.1s per index. Its `OnComplete` lambda calls `onFinished` with a per-iteration copy of `i`. The copy exists so each closure captures its own value and not the shared loop variable, as the comment above it explains. Calling it `same` hides that purpose. `index` states plainly that it is the button's position, which is what `onFinished` receives.

This is a rename only. The local is declared inside the loop body and is used only in that one lambda, so no other code needs to change. I keep the copy as a separate variable rather than using `i` directly, because capturing `i` would break the per-button value. A check should confirm that each button's completion still reports its own index.